Excel import of invoices, orders and agreements does not work properly. New invoices in a file are skipped instead of created. For an order file, the result numbers are written back under the invoice header. When a file that was imported before already has a result column, the numbers land one column to the left of it. The "Skapade order" result and order failures do not count as an add or a failure. An unknown unit in an agreement file is reported as a customer problem. I want these imports to create documents, write back the right numbers, and report problems correctly.

The invoice import takes its not-exists and exists rules from a fixed dictionary, not from settings. For INVOICE the not-exists rule is SKIP and the exists rule is UPDATE_AS_FULL. A fresh invoice in the file is therefore probably never created, which defeats the purpose of the import. What I want is AUTO_CREATE for a missing invoice and IGNORE for one that already exists. INVOICE_ROW and INVOICE_ROW_STATIC stay on CANCEL. The comment above the dictionary says a missing invoice is skipped, so it must be rewritten to say invoices are created and existing ones left alone.

The write-back step picks its label with res.HasRegistry(ORDER). The order import tags its created orders and save errors with E804_OrdersImport, so an order file probably always falls through to "faktura". It should test for E804_OrdersImport. The column lookup has a second problem. colnames.IndexOf gives a zero-based position, but the fallback for a missing header uses colnames.Count() + 1, which is a one-based Excel column. A found header therefore points one column too far left. I will add one to the IndexOf result and treat 0 as "not found". I prefer this to changing the fallback, because the fallback is already in Excel's numbering and the checksum column depends on it.

In the order import, the "Skapade order" item carries ExcelPadAddUpdateAction.NONE. The validation error for unknown articles and the per-order save error use NONE too. The results view and history probably count by action, so a created order should be ADD and both errors should be FAILED. The unknown-article check returns before any order is created, and that early stop stays as it is.

The agreement unit check adds its EXISTS and DOES_NOT_EXIST items under ExcelPadRegistrys.CUSTOMERS. That is a copy slip: it makes a missing unit look like a customer problem. It should use the units registry. I still need to look at how the enum's unit member is named, and at whether anything downstream filters unit items by registry. An unknown unit should still cancel the import before anything is written.

These paths need tests against a real test company. For invoices: two rows sharing the Id F1 and one row with F2 should give documents 1 and 2. The rows should be numbered within each document. The reference, exchange rate and Text 3 should end up on the header, and the written-back column should read the result header followed by 1, 1, 2. A file whose type column holds "O" should become an order. Its existing "Resultat ordernr." column in column 6 should receive the number in place, and the result items should contain "Skapade order: 1" with an action other than NONE. A file with an article Visma lacks should report an error naming it and create nothing.

For agreements, the test should check the seller reference and updated row texts, quantities and prices. Rows that don't match and an agreement that doesn't exist should show up as warnings with keys like "1:3" and "9". The history display should count the updates. A file with an unknown unit should come back with CancelBeforeImport set and an item under the unit registry keyed by that unit. To read the written-back cells, I'll add a small helper that returns one column's texts from the first sheet.